The SQL Server DALManager says callers get only the shared interfaces, but that isn't true today. Its Create methods are private, the class implements no common manager contract, and the entity and list classes don't implement the interface types. Callers outside the class can't get these objects. We want the SQL Server layer usable purely through the ClassLibDemo.DAL.Interface contracts, so another back end can be swapped in.

Right now DALManager has six factory methods, CreateProduct through CreateProductStoreList. Each returns a new Product, ProductList, ProductIn, ProductInList, ProductStore or ProductStoreList typed as the matching ClassLibDemo.DAL.Interface type. None has an access modifier, so in C# they are private, and no caller can reach them. The class also implements nothing, which means business code has to name the SQL Server type directly. That defeats the factory's stated purpose.

I'll make DALManager implement IDALManager and mark each Create method public so it satisfies the interface. Explicit interface implementation would also hide the concrete methods. But public members still let someone holding the concrete type call them, and that follows the doc comment more plainly. For the returns to compile, each concrete class needs its interface: Product gets IProduct, ProductList gets IProductList, and so on. IProductInList and IProductStoreList are new and extend ITable. I still need to check that IDALManager declares exactly these six signatures. I also need to check that the existing Entity and Table bases meet whatever IProduct and the other interfaces require. A test should get each object through an IDALManager reference and check it is non-null and of the expected concrete type. It should also check that two calls return distinct instances, since the comment promises nothing is cached.